The auth requestor id that the config request sends is the machine name, not the device's unique identifier. On phones, different devices can share a name, so the server cannot tell them apart. The request should identify the device by its unique id, and the config test should expect that value.

Right now NetUtil.GetAuthRequestorId returns Environment.MachineName, and that value ends up as requestorId in the encrypted payload of the config request. Machine names are user-facing and not unique, so they make a poor requestor identity. Unity already offers SystemInfo.deviceUniqueIdentifier, so I switch the helper to use it and add the using UnityEngine import. I keep the helper's name, so probably nothing that calls it needs to change.

The ConfigTests case decrypts the AES-CBC payload using the auth_nonce as the IV and checks requestorId. That check has to compare against UnityEngine.SystemInfo.deviceUniqueIdentifier instead of the machine name. I write the fully qualified name in the test so it does not depend on a using directive in that file. The signature string the test rebuilds from data stays as it is, because it signs whatever the payload holds. The test host needs to return a stable deviceUniqueIdentifier, and I should confirm that it does.